The query tree builder no longer builds against the shared filter enums. Their member names were reorganised: plain operators were renamed, date-period options were moved into their own time-period enum, and the drilldown option names changed. This class still uses the old names for its allowed filter-mode list, for the "no operator" reset value, and for the drilldown switch. Please bring it in line with the current enum definitions. Filter handling must behave as before: the same operators are accepted, invalid filters are switched off in the same way, and drilldown filters are selected the same way.

Right now this builder makes a list of allowed filter-mode Guids by calling GetUid on FilterOperator members such as Is, None, StartsWith, EndsWith, Contains, and a long run of date periods like CurrentFiscalYear, CurrentQuarter, LastDay and NextDay. After that it resets some filters by setting OperatorId to FilterOperator.None.GetUid() and clearing Value, probably those whose operator is outside the list. A second path does the same reset for filters whose QuerySourceFieldId or RelationshipId is not in the model. The drilldown switch picks all, DrilldownOnly or ExcludeDrilldown filters from context.DrillDownFilter.

The enums have been renamed and split, so none of these references resolve any more. The plain operators now go by Equal, ThreeDots, BeginsWith, EndWith and Like. Most of the relative date periods now live on DateTimeType, with names like ThisMonth, CurrentCalendarQuarter, ThisWeek, Yesterday, Tomorrow, PreviousCalendarQuarter and NextCalendarQuarter. On the drilldown side, the old options are now OnlyDrilldown and NotDrilldown. Between, LastMonth, LastYear, NextMonth, NextYear, Today and Tomorrow keep their names on FilterOperator, so those entries stay untouched.

The fix is to map every stale name to its current one, item by item, and leave the logic alone. I could try to reshape the allowed list, for example by enumerating every DateTimeType value instead of naming each one. That would quietly change which operators count as valid, and this should be a rename only. So the list keeps the same explicit style, drawing its Guids from two enums. That works because the list is just a List<Guid> and GetUid hides the enum type. What matters is that each new member returns the same Guid the old one did, because saved filters carry those Guids. I still need to check the uid attributes on the renamed members to confirm that.

One edge case needs care. CurrentYear and CurrentYearAndTheYearBefore used to be two separate entries, but I can only map CurrentYear to DateTimeType.CurrentYear. If nothing in the reorganised enums corresponds to CurrentYearAndTheYearBefore, its entry disappears, and any stored filter using its Guid would get reset to ThreeDots instead of kept. I need to look into that before finishing, not assume it is fine. It is also odd that both FilterOperator.Tomorrow and DateTimeType.Tomorrow now appear in the list. That is harmless if their Guids differ, and merely redundant if they match.

Other code also has to follow the new layout. The time-period filter generator turns a Guid back into a DateTimeType. Because the name FilterOperator now means something else in that scope, it has to use the fully qualified Framework.Enums.FilterOperator.DateTimeType. Any remaining references to None, DrilldownOnly, ExcludeDrilldown and the other old names elsewhere in the solution also need updating. The compiler will find them.

Tests should fix the behaviour in place, not the names. For each operator in the allowed list, a filter using it should keep its operator and value. A filter with an unknown operator, a missing field, or a missing relationship should end up with ThreeDots's Guid and an empty Value. For the drilldown switch, All should return the context list itself. OnlyDrilldown and NotDrilldown should return new lists holding exactly the IsDrilldown and non-IsDrilldown filters. A small check that the renamed members give the same Guids as the stored data would catch any uid drift.